Several supplier screens misbehave, mostly when the application runs under Mono, and nothing guards them. Opening Suppliers › List can disturb the supplier sheet printed afterwards. In Suppliers › Modify, ticking a service or a phone and pressing Delete may not remove the ticked row. A supplier's card from the list may show another supplier's languages or address. After the card closes, the main screen may show the wrong supplier. Tools › Send e-mail › Suppliers should list suppliers by name. I want all of these fixed and covered by tests.

These features all touch supplier data and are shared between the main supplier form, the suppliers list, the modify form, the supplier card and the mail dialog. They share datasets through m_bnd. So one screen that refills a table, such as the contact directory the list builds with one row per phone, can leave another screen reading the wrong rows. The production fixes belong in those forms. In this test class I make each symptom a scenario that drives the real forms, the way the existing tests do with AddSupplier, TestSupport.OpenData and the My.Forms instances.

For printing, I give a supplier two phones through tbl_phone and adpt_phone, open and close lst_suppliers, and then print from the supplier form's bt_print. TestSupport.PrintedBy should show that tbl_supp_lst has 2 rows, one per phone. This pins down that the list leaves the printable data in the right shape. I also check that only the expected message is shown, so no error dialog slips in.

For the modify form, the likely cause is how a tick is read. Under Mono a ticked check cell holds a plain True, and the tick may sit in a row that is not the current one, as after a click. To reproduce that, I set CurrentCell on a different row before setting col_services_sel or col_phone_sel. I add a second service, "second", and two phones, "111" and "112". I tick the first service and the second phone, answer Yes to the confirmations, and press bt_validate. Then I refill fresh tables from adpt_srv and adpt_phone. Only "second" and "111" should remain for the supplier. Reading the stored data, not the grid, proves that Validate actually persists the deletion.

The card needs two suppliers, because stale state only shows when a second card opens. I add "Beta" through frm_suppliers_add, with no address and no services. I select "Lingua" on the main form, open the list, and open both cards through the list's double-click handler. dgv_list_DoubleClick is non-public, so I reach it by reflection. Each card is read and closed inside BeginInvoke from its Shown event, because the double-click probably shows the card modally. Lingua's card should carry its address and ENGLISH>ENGLISH. Beta's card should carry blanks, not Lingua's leftovers. Afterwards the main form must still show Lingua and "2 Quay", the supplier the list had selected, and not the last card opened.

For the mail dialog, I add an e-mail for the supplier and refill tbl_mail_cust_supp. Then I open frm_mail and click rb_supp. The grid should read "Lingua info@lingua.example". That confirms the name column holds the supplier's name, not an id or a customer field.

Edge cases to keep in mind: id_cust is 0 for supplier rows, so a filter on customer ids must not pick these rows up. A supplier without an address must give empty text rather than an exception. Each test closes the supplier form it opens, so that shared default instance does not leak state into the next test.